The garage test suite only exercises browsing bikes and an upgrade the player cannot afford. Two other paths a player hits often have no coverage. Buying a paint colour without enough coins should offer the coin shop and leave the bike's colour unchanged. Renting a bike without enough rent tickets should ask for tickets, and a rented bike should go back to being for sale once its rental deadline passes. These paths involve money and bike ownership, so regressions there hurt players directly. I want tests that pin down this behaviour.

Today the only garage test in MenuTests does its own setup inline. It goes to the main menu, moves to MenuCore.State.PlazaCar, waits until MenuCore.Singleton.m_canChangeState is true, and then fetches "UILogicRemodelFactory" from UiMgr. I am adding two more garage tests, and copying those steps twice more would be noise. I'll move them into a small static helper that returns the garage object, and have the existing test call it, so its assertions stay as they are.

The paint test switches to the second car-page tab (index 1 of mCarPageBtn, which I take to be the paint page), runs a few frames so the page can settle, picks a colour other than the current one (index 2 of mCarColor) and presses mCarChangeColor. It then checks three things. The general message box must be active. UILogicPromptMsg.OnConfirm must point at OnConfirmShop, which is the same handler the upgrade test relies on to send the player to the coin shop. PlayerData2.Singleton.Motors[0].CarColor must still be 0. That last check matters most, because trying a colour on must never commit it when the purchase fails. I check the confirm handler by method name rather than by following it into the shop, because the existing test already covers the shop round trip.

The rent test moves to the next bike with mBtnNext and waits for m_canChangeState, since the bike change is probably animated. In this test setup the rent ticket count reads zero, so pressing m_BeforeRentBtn should bring up the prompt with OnConfirmNotEnoughTicket. I then invoke that handler with true to make sure confirming does not throw. The deadline half does not go through any UI. It sets Motors[1] directly to PlayerMotor.State.InRenting with a deadline one hour ahead, runs two frames, and expects the bike to still be renting. Then it moves the deadline one second into the past, runs two frames again, and expects NeedBuy. Both checks are needed: the first guards against a rental that expires too early, the second against one that never expires.

The second half assumes the garage checks rental deadlines while it is open, probably in its per-frame update, and compares them against DateTime.Now. I still need to confirm that in the garage logic. A deadline one second in the past avoids an equality edge at the exact boundary, and a full hour ahead leaves no doubt about the still-renting case. Two frames should be enough for an update-driven check. If the check turns out to be throttled, the frame count will need to grow. No production code changes are needed here.